The test suite and the example program each build the main menu and level scenes with their own copies of the same scene-building code, and the copies drift apart. The test's main menu, for example, has no SocialManager. There should be one shared set of builders so both build the same scenes.

Today MenuTests.MainMenu builds the main menu inline. It passes a lambda to Load that calls Menu(), adds an EcomManager, makes the StartButton with MakeButton and gives it a Popper. The lambda captures the button in a local so the method can return it after Host.Run(0.1f). The helpers it uses, Make and MakeButton, live in World. The program keeps its own tutorial builder. I am moving the builders into Program as public statics, including a BuildMainMenu that adds SocialManager, EcomManager, a camera and the start button. World then reaches them through a global using static Program.

With that in place MainMenu can pass BuildMainMenu to Load directly. BuildMainMenu returns nothing, so the closure can no longer capture the button. I look it up after the run with Object.FindObjectOfType<StartButton>(). That needs the Object alias, because the name Object is otherwise ambiguous between System.Object and UnityEngine.Object. If two StartButtons ever existed, the lookup would return one arbitrarily. The menu should contain exactly one, so this is fine, but a test should pin down that the returned button is non-null and has its popper set.

BuildMainMenu now makes its own camera. I still need to check whether the Menu() helper the lambda called also made one, which would leave two cameras. World.BuildLevel keeps adding the SocialManager itself, because the shared builder no longer does.